The sandbox factor lookup for a measurement batch still goes through the case and item tables and labels each factor row with the case's order. What we need is one row per measurement of the batch and factor of that measurement's sandbox condition, tagged with the measurement's channel and carrying the factor id. Without this, GetActualFactor cannot match sandbox factors to stored factors or to the right measurement.

Right now the query starts from MeasurementCaseRepository filtered by batch. It joins the item by MeasurementItemId, then the condition by the item's MeasurementConditionId, then every factor of that condition, and keeps only factors whose condition IsSandbox. Each row gets MeasurementBatchItemNumber from caseTable.Order, plus unit, value and IsCalculated, but no FactorId. The measurement itself knows its condition, so the item hop is not needed. I will start from MeasurementRepository.Source, keep the MeasurementBatchId filter and join the condition directly on the measurement's MeasurementConditionId. That column is probably nullable, so I compare it against (int?)conditionTable.Id to make the key types line up. MeasurementBatchItemNumber then comes from Channel, and FactorId is projected so the view can be matched against stored factors. SandboxFactorView needs MeasurementBatchItemNumber and IsCalculated to receive these values.

Because this is an inner join, a measurement with no condition yields no rows, which matches the old behaviour for unmatched keys. Measurements that share a condition still repeat its factors. The inline comments still speak of cases, items and Order, and need rewording.

A test should pin down several things. Two measurements on one sandbox condition should return that condition's factors once per channel. A measurement with a null condition should return nothing, and a non-sandbox condition should be excluded. FactorId should be populated on every row.